The client forms no longer build cleanly against the current shared libraries. In the main form, several using directives probably point at namespaces or aliases that have moved or are no longer needed. The bare name `Constants` may also be ambiguous. The call that applies odds operations to the current filter's arb data does not match how `ApplyOddsOperations` now hands back the arb map. I want this form to compile again without changing what the user sees. Filtering and odds adjustment should behave exactly as before.

The form imports a long tail of namespaces, including Bookmaker.Util, Client.Core.Persistence, Common.Filter, Common.Skins, LightWeightModel.Filter, and the English and Swedish interface namespaces. It also has aliases for `BetEntityLight` and `LightWeightEntityCollection`. Some of these probably no longer resolve, and others are unused. I will trim the list down to what the file actually uses. I will also pin `Constants` to `ValnoLor.Common.Constants` through an alias, since another namespace still imported here probably also exposes a `Constants`. One sibling form is getting the same alias, so the files stay consistent. After trimming I need to rebuild and confirm that every remaining reference still binds.

Inside the refresh path, the form calls `CurrentFilterArbData.ApplyOddsOperations(_oddsOperator, ref ArbMap)` and then runs `FilterArbs(excludedData)` to build the view. The method now takes the map as an `out` parameter, so the call site has to match. The comment saying the map "is passed by reference and may be replaced" still holds, because `out` is also by reference. The semantic risk is that `out` does not pass the incoming `ArbMap` in. So I still need to look at `ApplyOddsOperations` and make sure it builds the map from its own data and never read the previous one. If it did read it, switching the call site would quietly change results.

`ArbMap` has to stay a variable rather than a property for `out` to work at all. A test should load a known arb set, apply a non-trivial odds operator, and check two things. First, that `ArbMap` afterwards reflects the adjusted odds. Second, that the filtered view matches what it was before this rework, including when `ArbMap` starts out empty or holds data from a previous refresh.